Two small things in the main window mislead people. First, push mail keeps a live watcher open for an IMAP account even after that account is taken out of Send/Receive, so it keeps watching mail the user asked to leave alone. Second, Import Messages quietly skips any file it can't read. It then reports only how many messages came in, or says none were found, and never mentions the files that failed. Watchers should follow the Send/Receive setting, and the import summary should name every file that couldn't be read in full.

The watcher refresh computes `want` from PushMail and WorkOffline, then stops any watcher whose account is gone or has become POP3. The loop that starts watchers already skips accounts that aren't IncludeInSendReceive. So an account taken out of Send/Receive never gets a new watcher, but one that was already running survives every refresh. The fix is to give the stop condition the same IncludeInSendReceive test the start loop uses, so both sides agree. I keep this to a single `Any` predicate rather than reshaping the method. A test should turn an account's Send/Receive inclusion off while push mail is on and check that its watcher is stopped, and that turning it back on starts one.

In the import, each file is parsed inside a try. Any exception is logged and the loop moves on, so the user never learns which files were bad. A file can also fail partway through an mbox after some messages have already been added, so the wording has to cover "couldn't be read in full", not just "unreadable". I collect the file names (just `Path.GetFileName`, not full paths) and build one sentence that goes on the end of both outcomes: the "No messages were found" box and the "imported into" box. When nothing failed, the extra text is empty and both messages read as they do today.

Tests should cover three cases. A mix of good and corrupt files should report the imported count and name only the bad files. A set where every file is corrupt should give the no-messages text plus the list. A clean import should show the message without any suffix.